Cached and freshly decoded map tiles are positioned or sized wrongly on screen. The position and size values come back swapped from the screen-coordinate helper, and the visibility check may misjudge which tiles are on screen. Tiles should land where their coordinates say.

Both call sites pass screenPos before screenSize into GetMapScreenCoords: the one that revalidates cached maps and the one that decides whether to decode a tile. The helper's parameter order is probably size first, then position; I'll confirm its signature. If so, each call fills the wrong variable. Because the arguments are passed by ref, the values returned are swapped too, so whatever later uses screenPos and screenSize draws the tile at its size and sizes it by its position.

The simplest fix is to match each call to the signature, passing screenSize then screenPos, rather than reorder the helper's parameters. Other callers may rely on the current order; I still need to check them. The boolean result decides whether a cached tile is evicted (cacheChecked[cid] set false) and whether a tile is decoded at all. That logic stays as it is, though it may now judge differently once the inputs are right. A test should give known ne/sw corners and check that a tile's drawn position and size match the expected screen rectangle, both for a freshly decoded tile and after a cache hit.